Audit history entries for adding and deleting records use a different event value for each object type. User roles, user profiles, jobs, steps, operators, parameters and schedules all do this. Parameters are even logged with the operator events. Each add or delete should be logged under one common add or delete event, so audit reports can filter and group them the same way.

In the user-role facade, Write and Delete call Audit.WriteToAudit with HistoryEvents.Add and HistoryEvents.Delete. Other facades pass their own per-type values, such as JobAdded, Step_Added, OperatorCreated and ScheduleAdded. The parameter facade reuses OperatorCreated and OperatorDeleted, so those entries are mislabelled. The object type is already passed as a separate string argument ("UserRole " plus the role name, "Job", "Parameter"), so the per-type event names add nothing. They only make the history harder to query. I'll point every add and delete call at the shared HistoryEvents.AuditAdd and HistoryEvents.AuditDelete values. The account, app name and description arguments stay as they are.

The enum rework touches other names too, so dependency, schedule-type and recurring-option references in the other facades need updating as well. Any remaining uses of the old values across the project still need a check. A test should confirm that adding and then deleting a user role writes audit rows tagged AuditAdd and AuditDelete with the same user name and "UserRole" description.